The Gustalach camp tests, like the other boss-level tests, are heavy to read. Every helper call is spelled out with the BossLevel prefix. Audio sources and footstep children are built by hand again and again. The fixture also sets up fields, sprites, dialogue lines, colliders and clips that no test ever exercises. I want the fixture cut down to what the assertions actually depend on, with shared scaffolding used from one place, so that each test shows the behaviour it checks. The tests must keep covering the gate, trap, bottles, still, quest, hurley and balloon.

Today the Camp fixture builds Gustalach's whole camp by hand. The hero gets a Ball child and a NewItem pop-up, each with its own AudioSource. Gustalach gets an AudioSource, a SuperSprite with Idle, Walk and WalkHorn loops, and a Footsteps child with SavageWalkingAudio. His dialogue is four full pages. The gate gets a gateSound, the cage gets two colliders, and the balloon gets a Wings child with a flap clip. Every call to Child, Shoot, Click and Errors carries the BossLevel prefix. The file also has its own ReadDialogue helper, which waits, presses Fire3 and waits again.

The cost is noise, and the same noise repeats in the Sheela and Morrigan tests. The file names BossLevel dozens of times, and the same "add an AudioSource, maybe set a clip" and "child with footstep audio" patterns appear in several fixtures. A reader cannot easily tell which setup a test relies on and which is leftover. BossLevel already gathers the level-wide scaffolding, so I import it statically and give it small helpers. One adds a sound source with an optional clip. One gives an object its walking audio child. Reading a dialogue to its end moves there too, because other boss tests need the same three steps. I could write a private helper in each test class, but that would spread the same code over several files, which is what I am trying to get away from.

Then I trim what nothing checks. The SapQuest reset goes; the fact that SapQuest is NotStarted until the third bottle breaks, and InProgress after, is still asserted. HurleyRect and the icon's name go, since the test compares against the HurleyIcon texture itself. The WalkHorn loop, gateSound and the second cage collider go too. The dialogue keeps only the pages whose text is checked ("Poteen!" and the closing line, now "Off with us."). The two middle pages stay as empty elements so the page indices that Interactions targets do not shift. That is the edge case I have to be careful with. Inside Bottle, I assign the sprite child straight to Moonshine.sprite. The bottle's AudioSource still gets the "smash" clip.

The balloon's Wings child becomes a walking-audio child made by the shared helper. GroundBalloon probably only needs some SavageWalkingAudio under it, so the helper's default clip should do, but I still need to confirm what GroundBalloon looks up before I rely on that. The same goes for Gustalach's footsteps. If either component finds its child by name, the helper's child name has to match.

A few assertions repeat what another test in the file already pins. The gate being Closed after the second bottle is covered by the trap test, which checks Closed right after the trigger. The objectiveNo of 10 is asserted in the first test. The balloon being enabled is covered by the first test, which actually flies it to FlyingBirdGameTutorial. Dropping those three keeps each test focused on its own point. I also inline the poteen lookup for the still's position check.

The tests should still pin down the trap closing the gate, the win sound, objective numbers 10, 9 and 14, and the hurley icon drawn. They should check that the poteen drops 2 units after the second bottle, that Gustalach dies and the sap quest starts after the third, and that he walks to the exit and loads 4SnailDudeTrek when spared. Errors() must stay empty in all of them. The Sheela and Morrigan fixtures need the same treatment, and BossLevel's constructor and PauseMenuAndDialogue can use the sound helper themselves.